Model objects in the vSphere bindings treat two instances as unequal whenever they carry extra JSON members, even if those members have identical content. That happens because extra members are compared by reference. Deserializing the same payload twice should yield equal objects with matching hash codes.

Today Equals compares AdditionalProperties with ==, which is reference equality. A comment in this model even admits it: two separately read instances with the same extra members are equal only if both are null. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. So equality breaks for any payload that has unknown fields. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which handles nulls and does a structural comparison. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so that equal objects get equal hashes. Then the stale comment can go.

I'm using the JToken helpers rather than a hand-written dictionary comparison because nested tokens need to be compared by value. The same pattern repeats across many model classes, so they all get the same edit. The existing null guard stays: when AdditionalProperties is null, it adds nothing to the hash. Each file probably also needs a using directive for Newtonsoft.Json.Linq, which I still need to check. A test should deserialize identical JSON containing unknown members twice and assert both Equals and matching GetHashCode. It should also assert that differing extra values are not equal.